When the financial year is changed, the return status data keeps pointing at the database of the previously selected year, while master, GSTR9 and GSTR1 data switch over. Return status should follow the newly selected year so users see figures for the correct year.

FYChanged runs when the year selection changes. It reads FormInfo.SelYear, applies the GSTR1 schema updates, and builds a fresh GSTR1Context from Shared.GetCnStrFor(FormInfo.SelYear). According to its summary it also rebuilds the master and GSTR9 contexts. DatabaseReturnStatusContext is never rebuilt there, so it keeps the connection string for whichever year it was first created with. That is probably the startup year, but where it gets created first still needs a look.

The fix is to create a new ReturnStatusContext right after Gstr1DBContext, using the same connection string, inside the same try block. That way an exception keeps the earlier contexts, as the summary promises. It also keeps all per-year context construction together in one handler. Having callers look up the year themselves would spread that logic around. I will update the doc comment to list return status. A test should change the year and check that the return status context points at the new year's database, and that a failure earlier in the handler leaves the old context in place.